Two level rules misbehave and have no tests. When a level is won with moves to spare and the moves-to-line-gem rate is higher than the moves left, those moves should still become one line gem, and every move left should add its score bonus exactly once. This should keep running after the win window opens, without errors. Separately, an L-shaped match of five that wraps around a two-layer block, touching it from its inner corner, should remove only one layer, not both. Both rules affect scores and goals players see, so each needs a regression test.

The level 6 win test already plays out the shell goal, waits for the win window, and checks that turnLeftCount is 0 and the best score is stored. It never looks at how the leftover moves become line gems and score. I set convertingTurnsToLineGemCoef on Controls.instance to 100, far above any moves left, so the conversion has to round up to a single gem rather than producing none. Dividing by that rate is the risky point, and the data test now checking isWinningActionLine on every level points the same way. I also set convertingTurnsToScore to 1000003. That value is large and odd, so Level.score divided by it counts the scored moves directly, and ordinary match points cannot blur the count. The single gem's ticks come 0.3 s apart and continue under the win window. So I wait up to 10 s for the quotient to reach left - 1, and the message prints both numbers if it stalls.

For the block I add a test rather than reason about the damage loop alone. My guess is that an L counts its corner cell in both the horizontal and the vertical run. A neighbour touched from both arms would then be hit twice. I set up level 3 through StartServer's config hook with customFillColors, and I put element 17 on the field entry at x 5, y 4. Swapping (3,3) into (3,4) then forms an L of five around the block at Cell(4,5).

The test waits until the block id is no longer 17 and then requires exactly 16. That is one layer gone. A result of null or a lower id would mean the block took the hit twice. The game-side fixes themselves are in other files, and I still need to check that the field coordinates in the config line up with what Cell reports.